Several local variables in the settings view have names that mislead or say nothing. In the handler for the "show window on startup" checkbox, the settings view model is held in a variable called `parentControl`, although it is not a control. The MelroTra settings save-error branch binds its error to a name that refers to a different product. The settings-folder cleanup uses the cryptic `di`. Please give these locals names that say what they hold, so the code is easier to read and review. Nothing visible to users should change.

In `ShowWindowOnStartupCheckbox_Click`, `this.DataContext` is cast to `SettingsViewModel` and stored as `parentControl`. That variable then sets `ShowWindowOnStartup` from the checkbox state. Someone reading it would expect a UI element, not a view model. In the folder-open handler, the `else if` branch pattern-matches `vm.MelroTraSettingsSaveError` into `runeSettingsSaveError`, while the category is `MelroTraSettingsSaveFailed` and the diagnostic names `MelroTra.ini`. The mismatched name makes it look as if the wrong error is being reported. In the settings-folder cleanup, a `DirectoryInfo` for `settingsFolderPath` is called `di`, and both `GetFiles()` and `GetDirectories()` are read from it. I will rename these to `viewModel`, `melroTraSettingsSaveError` and `settingsFolder`.

I am keeping this to pure renames. I could also rework the code, for example dropping the local in the checkbox handler or rewording the "parent control" comment. Doing that would mix style changes with naming and make the review less clear. The comment still talks about the DataContext of the parent control, so it probably deserves a look later, but it is not wrong enough to block this. I need to check for collisions. The folder handler already uses `vm`, and the cleanup method already has `settingsFolderPath`. Neither clashes with the new names. The pattern variable is scoped to its `else if`, so renaming it cannot shadow anything outside. The same kind of cleanup is happening in another view file, such as the zip helper's `fi`/`fs`, so the naming stays consistent across the views.

Behaviour should not change at all. The project must still build. Any existing coverage of clearing the settings folder should pass as it is, including the per-item failure collection into `undeletableItems`. The same goes for the save-error notification, which should still pass the same exception with the `settings_file` prefix. I will also check by hand that toggling the checkbox still updates `ShowWindowOnStartup`.